On the spoiler calibration page of the flaps setup assistant, the bar control that shows the proportional spoiler reading is still named prgAileron. The flaps, rudder and elevator pages carry the same misleading name. Anyone reading or changing a page has to remember that "aileron" means "whatever channel this page calibrates", and that invites mistakes when a page is edited or copied. Each page's bar should be named for the channel it displays, with no change to how any page looks or behaves.

Right now the spoiler page's constructor sets up prgAileron. It gives it a padding of 12, draws asymmetric bands (green from -1050 to -970 and from 900 to 1000, orange on either side of each), and sets a semi-transparent grey foreground. OnStatusDataAvailable then feeds it rcin_flaps_proportional_spoiler minus 3000. Nothing about that behaviour is wrong. The only problem is the name. It probably came about because every calibration page reused the same layout and never renamed the control.

I'll rename the control to prgSpoiler on this page and change every reference to it in the code-behind. That covers the padding, the six background ranges, the foreground and the value update, and the numbers and colours stay exactly as they are. The sibling pages get the same treatment at the same time: prgFlaps, prgRudder and prgElevator. The rudder and elevator doc comments also say the bar "keeps the name prgAileron from the shared layout", so that sentence has to go.

A partial rename of this kind fails at compile time, because the field is generated from the markup. The x:Name in each page's XAML therefore has to change to match. I still need to check whether anything else refers to these controls by name, such as styles, bindings or other code. I am choosing a per-page name over a neutral one like prgChannel, because the point is to make clear which channel each bar shows. There is no real logic to test. What matters is that the project builds, and that each page still shows the same bands and moves its bar with its own channel's value minus 3000.